The in-game socket message handling, the in-game event manager, the player context and the HTTP response helper use newer C# shorthand (null-conditional delegate calls and the null-coalescing operator). This probably does not compile under the language version or compiler the project has to build with. These files need to build there, and every event must still fire exactly as it does now: listeners get called when attached, and nothing happens when none are attached.

In the socket handler, cases such as "useItem", "statusEffect", "deactivateStatusEffect", "fieldStatusActivated" and "fieldStatusDeactivated" raise events through `?.Invoke`. The argument is built inline, for example `GameDB.item.Find(...)` or `data.ToObject<FieldStatusNoti>()`. With `?.`, that argument is only worked out when a subscriber exists. I want the plain equivalent: check the delegate field against null, then call it directly inside the block. That keeps the argument evaluation inside the guard, so nothing is parsed or looked up when no one is listening. The same rewrite applies to the `IngameEventManager` raise methods, to the many `events.On...` calls in `PlayerContext`, and to `ResponseJson<T>`, where `ResponseText ?? string.Empty` becomes a conditional expression.

One difference I accept is that `?.Invoke` reads the delegate only once, while the explicit form reads the field twice. If another thread unsubscribed between the check and the call, it could throw. These handlers probably run on the main thread, but the threading of the socket dispatch still needs a look. Copying the delegate into a local first would avoid that risk. I keep to the direct form because it mirrors the existing calls most closely. A test should build the project under the target language level. It should also confirm that each message type raises its event with the same arguments when a listener is attached, and that it neither throws nor evaluates its argument when no listener is attached.